Across the GameUI label setup code, every colour is written as a Color32 with an explicit (byte) cast on each channel, for example new Color32((byte)233, (byte)231, (byte)25, (byte)255). The casts add nothing and make the many colour lines noisy and harder to scan and compare. Spacing is also uneven, with (byte)255 in some places and (byte) 255 in others. The colour constructions should use plain integer literals throughout, so that label styling reads cleanly and consistently. The resulting colours and rendering must stay exactly the same.

In this file the region labels are set up one field at a time. m_region_number_label_active, m_region_name_label and m_region_number_label_inactive each get a content_color and a shadow_color built from Color32 with every channel cast to byte. The values are black with full alpha for the number labels and for all three shadows, and 233, 231, 25 for the region name text. Other GameUI files use the same pattern, sometimes fully qualified as UnityEngine.Color32, sometimes wrapped in an explicit (Color) or (UnityEngine.Color) conversion, and with varying spaces inside the casts.

The casts are not needed. Each argument is an int constant expression within 0 to 255, so C# converts it to byte implicitly when the constructor takes byte parameters. Removing the casts cannot change any value or which overload is chosen. An explicit cast only matters for non-constant ints or for out-of-range constants, and none of the literals here falls into either case. I'll drop only the casts. The surrounding conversions such as (Color) and the qualified UnityEngine names stay, so each line changes as little as possible and the change stays purely syntactic. I'm not introducing shared named colour constants either. That would be a larger refactor mixed into a cleanup, and it would hide the per-label values that are easy to tweak today.

The same edit applies to every file that uses this pattern, which covers the badge, button, amount, mode-name, progress, level, description and HUD title and counter labels. A project-wide search for "(byte)" and "(byte) " next to Color32 should find any remaining spots. Anywhere a cast wraps a variable instead of a literal still needs a look before it is touched, because there the cast may really be needed.

Nothing new needs behaviour tests. The main check is that the project still compiles, which would catch any literal outside the byte range. If there are snapshot or pixel checks of these labels, they should show identical colours before and after. Spot-checking a few values, such as the region name's yellow and the white shadow on the badge text, confirms the channels were not reordered.